Buff changes the server sends for actors in the scene (the c008 message) are not applied today, so targets never show buffs with their stack count and remaining time. The client should build the buff info straight from that message, including who cast it, so scene buffs display correctly.

BuffInfo already keeps buffTypeID, count, endTime (a moment on Time.realtimeSinceStartup) and the casting SmartActor. However, nothing turns a pt_scene_chg_buff_c008 into one. That packet now reads oid, obj_sort, buff_type, count, rest_time, user_id and user_sort. SceneMng is about to register S2C_ChangeBuff and needs a BuffInfo it can put on the target's ActorInfo. I'll add a constructor that takes the packet and the caster. It casts the uint fields to int and turns rest_time, which is in seconds, into an absolute endTime by adding it to Time.realtimeSinceStartup.

I pass the caster in rather than resolving user_id inside BuffInfo. The lookup by type and id belongs to SceneMng's actor lookup, and the caster may not be in the scene, in which case _user is null. Name and iconName are not filled here, so they probably still need to come from a buff config.

A test should push c008 and check that the target's buff has the right type and count. It should also check that the end time is about now plus rest_time, and that it works when the caster is absent.